The pipe reply envelope puts the handler's content under a field named Message. Content can be any JSON value, not just text, so the name misleads. Rename the field to Result for both successful and failed replies, so readers on the other end find the payload under one clear name.

SendMessageResponseAsync writes an anonymous object with two fields, Status and Message. On failure, Status is the fail reason from the headers. On success, Status is "Ok". In both cases messageResponse.Content goes out as Message. That content is a JSON value built by ResponseWith, so it can be an object, an array or a number. On failure it is only the fail message, stored as content. Calling the field Message suggests human-readable text, which is wrong for the success case. Result fits both branches, and on failure it still carries the fail message text. So I rename the property in both anonymous objects and update the doc summary and the comment to match, while Status and the logging stay as they are.

This is a wire-format change. Every pipe client that reads Message probably needs updating, and I need to check the readers elsewhere. The field name probably matters to readers, since the JSON object readers match keys case-insensitively. A test should send a success reply and a failure reply over a real pipe and confirm the reader sees Status, plus Result holding the content or the fail message, with no Message field.